The test helpers repeat themselves. Reading the player's coin total and finding a spawned "(Clone)" scene object are each written several different ways. There is an inline GameDataManager call in MainPageTests, private helpers in MenuTests and PopUpTests, and a copy in PlayTest. Every menu and play test should use one shared way to do each, so the suites stay consistent and one change fixes them all.

Right now MainPageTests reads the balance with GameDataManager._instances.GetTotalCoins() written out each time it checks daily-bonus coins. MenuTests has its own private static Coins property, and PlayTest declares a protected Coins for its subclasses. All three do the same thing. Clones are handled the same way. MenuTest already offers a protected Clone(name) that looks up name plus "(Clone)". Even so, PopUpTests defines a private Scene helper with the same body, and MenuTests and ShootingTests call GameObject.Find with a hand-built "(Clone)" string.

The base all of these share is MenuTest, and PlayTest derives from it. So I'll move a single protected static Coins there, beside Clone. Then I drop the copies from MenuTests and PlayTest, which avoids hiding warnings, and send every clone lookup through Clone. In MainPageTests this means swapping the inline calls for Coins. That covers the snapshot before clicking Day2Bg, the unchanged balance after it, the coins + 100 after Day1Bg, and the balance that must hold after PressEscape.

None of this should change what the tests do. The property has the same body, and Clone builds the same name. What needs checking is that the suites still compile, since any other subclass that declared its own Coins or Scene would now clash or hide the base. The existing assertions are what pin the behaviour down.